The credit portal's default page, CreDefault.aspx, has no test. It should show three things: credit policy news in its section, rated projects with their developer company, and rated companies with their credit rank and year. A regression in any of these lists would go unnoticed. A test should seed data and check that each item lands in the right section of the rendered page.

The portal test class already covers pages like the index through the started site, and PortalData seeds rows with helpers such as AddNews. The rated company and project lists come from registration tables: Register_WebResourceActivity holds the rank (CreRank) and status, Register_CompanyDeveloperInfo holds the company, Register_CompanyProject holds the project. No helper fits these tables, so I want to write the SQL directly. PortalData.Run is private, so I make it public rather than add a narrow helper used only once. I chain the inserts with SCOPE_IDENTITY() so each row links to the one before it. I reuse a news row under category 3398 titled "2099" as the resource. The expected year text "2099" on the rated-company row probably comes from that link.

The test should pin each item to its own repeater block. For each block I match from its id (b_rpt3310, b_rptXMXX, b_rptCMagazine) up to the next b_rpt marker, so text in a neighbouring section cannot satisfy the check. It checks the exact joined output: "project</a> company" and "company</a> AAA+ 2099". The plus sign needs escaping in the regex. The Status 5 and FinalTotal values are probably what the page filters on, so that is worth confirming.